Saving a user profile can accept a user name that another account already uses. The duplicate-name check skips every account whose name matches the signed-in login, so if app-users.json has a second entry matching that login (for example, differing only in letter case), a collision slips through. Only the signed-in user's own account should be exempt, so user names stay unique for sign-in.

Right now `Save` does two separate things with the user list. First, the duplicate check calls `LoadUsers()` and ignores any user whose `UserName` equals `UserSessionService.CurrentUserLogin` case-insensitively. Then it loads the users again and takes the first such match as the `account` it renames. These two steps disagree. If two entries match the login, say "alice" and "ALICE", the check skips both, but only the first one is updated. The profile can then be renamed to the second entry's name, leaving two accounts with the same name.

My fix is to load the users once, resolve `account` first, and have the duplicate check exclude only that one object by reference. I don't want to tighten the name comparison in the check itself, because that would still be a second rule about who "self" is. Sharing the same object guarantees the exempt record is exactly the one that gets written. As a side effect the file is read once instead of twice. If the signed-in user has no entry, `account` is null, every user is checked, and the rename block is skipped, which matches today's behaviour. A blank profile name still bypasses the check.

Tests should cover three cases. With "alice" and "ALICE" stored and "alice" signed in, saving the name "ALICE" returns false. Saving the user's own current name still returns true. Saving a name that belongs to an unrelated user returns false.